The test scene setup builds a camera prefab and a player Character, but both are incomplete. Code that looks up the main camera by tag, or that reads the character's jump velocity curve, probably fails or throws during tests. The scene should behave like a real level here.

Right now the fixture creates the camera prefab as a child of the templates with Camera and FollowingCamera components, but leaves it untagged. Anything that finds the active camera through Unity's MainCamera tag probably gets null when the level spawns from this prefab. Likewise, the Character is added at runtime with no serialized curve assigned, so m_jumpVelocityCurve is probably null. Game code that evaluates it during a jump would then throw a NullReferenceException. In a real scene both are set in the editor, which is why the fixture has to set them explicitly.

I tag the prefab itself rather than patching the camera after spawn, so every instance made from it inherits the tag. For the curve, an empty AnimationCurve is enough to avoid the null. It evaluates to zero, so tests that check actual jump heights would still need real keys. It is worth checking whether other serialized fields on Character or FollowingCamera have the same gap. A test should spawn the level and check that there is a main camera and that a jump runs without throwing.